The tests that press the troop screen's auto-choose button look for it at "btns/Button_AutoChoose", but that button now sits at "Panel/horBtns/autoBtn". The tests should find and press the auto button where it actually is, so the attack and troop flows keep getting exercised.

Right now these tests press the auto-choose button on the BattleTroopView object by the path "btns/Button_AutoChoose". The screen's layout has moved that button under "Panel/horBtns/autoBtn", so the lookup by the old path no longer reaches it. The attack test then can't check Troops.list or the ATK action and target, and the march test can't fill in troops before pressing the send button. A helper in another test file presses the same button and needs the same fix. The simplest fix is to update the path string at each call, rather than search for the button by name anywhere in the hierarchy, because a full path catches the next layout change early.

The send button is still pressed at "btns/Button". I'm leaving that path alone here, but whether it also moved probably still needs a look. The tests should pin down that the auto press still produces the expected troop list ("0:1x500+hero", "1:2x300", "2:3x120") and the ATK action with target 10011; the march test checks the reason MF before the press.